The Clone methods on the generated OBRIFEN list classes, such as ListOBRIFEN_Wijziging_Wis and ListOBRIFEN_Wijziging, copy `this` into a local variable named OldList that serves no purpose and only adds noise. The cleanup should drop that variable so each method iterates over the list directly. Cloning behaviour stays exactly as it is, and readers have one less thing to trace.

Each list Clone creates a new list, copies FieldName and ParentClassIdentifier, and then runs foreach over OldList, which is just `this` under another name. Every element is cloned and passed to Add on the new list. The alias adds nothing. It is a reference to the same object, so iterating over `this` gives the same sequence in the same order. The comment in the Wijziging_Wis loop, about Add setting ParentObject and Ids staying intact, still holds, because neither Add nor the cloned elements change.

I'll remove the alias and loop over `this` directly, rather than introducing something like a shared helper. That keeps the edit purely cosmetic. The same pattern probably appears in the other generated list classes in this and related files, so those need the same treatment, and the generator template may need a look as well. An existing clone test should still pass unchanged. It should confirm the element count, FieldName, ParentClassIdentifier and preserved Ids on the copy.